The ladder diagram editor control misbehaves in three ways. Rungs after some nets are drawn at the wrong vertical offset. Clicking inside a net where no element is hit does not repaint the control. Disposed editors stay subscribed to the global editor settings. All three should be fixed so drawing, interaction and cleanup are correct.

In the paint routine I walk the nets and keep a running vertical offset, pos. The `pos+=net.Height` step sits inside an inner block, before the brace that closes it. Whenever that block is skipped for a net, pos is not advanced, and every later net is drawn at the wrong offset. The step belongs at the level of the net loop so that each net advances pos exactly once. The handler near the top of the file also walks nets with pos. When the position falls inside a net, the inner checks return early only on a match. Otherwise control falls through to the next net. That case probably means a click in empty space within the net, and it should refresh the display and stop with `Invalidate(); return;`.

Dispose never detaches EditorSettings_SettingsModified from ValmeTixEditorSettings.Instance.SettingsModified. Because that instance is a long-lived singleton, it keeps a reference to disposed editors and keeps calling into them. I unsubscribe when disposing is true, next to the components cleanup. Tests should cover three things. Nets after a skipped one must paint at the right offset. A click in empty space inside a net must trigger a repaint. Changing settings after Dispose must not reach the old control.